Damage skills currently hurt targets by the same amount whatever the caster's spell power, even though the skill description quotes damage scaled by it. A caster buffed with Skill_SpellPower should deal the higher damage the tooltip promises, while a target's shield still lessens the hit.

When a damage skill lands, the code calls Target.BindThing.ReduceDamage(skilldef, npc, 1f, null). That third argument is a fixed 1f, so the caster's spell power never reaches the damage roll. Spell-power buffs raise NpcFight_SpellPowerAddP, which the tooltip probably already reads, since GetSkillDesc quotes 72 damage for a buffed Fireball. The dealt damage never follows it. I'll pass npc.GetProperty("NpcFight_SpellPowerAddP") - 1f in place of the constant. ReduceDamage probably treats the argument as an extra fraction on top of the base, so an unbuffed caster's value maps to the neutral case. I haven't confirmed that and still need to check ReduceDamage. The shield reduction stays inside ReduceDamage, so a shield should still lessen the scaled hit.

This also changes damage for plain skills with no buff. An existing test that expected health 99 after a 0.5-value fire skill now lands at 99.4, so that expectation needs updating. A new test should pin down three things. First, an unbuffed Fireball deals 60. Second, after Skill_SpellPower the description ends with 72 damage. Third, the real hit on a shielded target matches that 72.